Scene-skip decisions in the adventure system ignore which tags a scene line actually carries. Two routines loop over the split tag entries, but each check looks at the whole tag string rather than the entry being visited. Every pass gets the same answer, so a marker buried anywhere in the string is treated as matching on every entry. The skip, "seen" and "save" behaviour should be decided from each individual tag entry, so that the scene-skip options only act on the tags they are meant for.

Both routines split the tags into an array `ss` and loop over it with index `i`. Inside each loop they test `tg.IndexOf(...)` against `op.sceneSkipTag`, `op.sceneSkipSaveS` and `op.sceneSkipSaveH`. Since `tg` never changes inside the loop, the loop variable is dead. The first loop sets `tag` to true if the whole string contains the skip tag, and it does this once per element for no reason. The second loop runs the same S/H branch `ss.Length` times with identical results. In the first routine that branch is nested on `op.sceneSkipS > 1` and `op.sceneSkipH > 1`, so repeating it could also repeat whatever side effects it has, and each repetition looks at the whole string, not at one entry.

The fix is to test `ss[i]` in every one of these conditions, so each iteration inspects its own entry. I keep the loop structure and the S-before-H `else if` ordering as they are. The other option, dropping the loops and testing `tg` once, would keep the substring-over-the-whole-string behaviour, which is the thing I want to leave behind.

For edge cases, a single-entry tag string behaves the same as before. A string where the S marker and the H marker sit in different entries now reaches both branches, once each, instead of reaching only the S branch repeatedly. `IndexOf` on an entry is still a substring test, so an entry that merely contains a marker still matches. I need to check how `ss` is built, since empty entries from trailing separators would just fail the test. A test should cover mixed tags, repeated entries, and `sceneSkipT` false.